When the user accepts the tooth selection that decides which teeth influence the articulator's movements, listeners get only a message about the selected teeth. The articulator control has nothing to work with. The selection-changed event should also deliver the updated tooth lists: the teeth at the back, the teeth in the front, and the only-front and only-back movement sets. The control can then apply them without asking the processor again.

Right now ArticulatorToothSelectionChangedEventArgs holds only SelectedTeethMessage, which is a string. The new tooth selection control works out four lists from the brush selection when the user accepts: teeth at the back, teeth in the front, teeth where only the front teeth move, and teeth where only the back teeth move. It drops the teeth whose parts are all marked, then hands the lists to the processor through setArticulatorTeethLists. Subscribers to ArticulatorToothSelectionChanged probably need the same lists. Packing them into a message string would force those subscribers to parse it. So I am giving the event args a second constructor that takes the four List<Tooth> values and exposes them as read-only properties next to the existing message.

I am leaving the message constructor alone so its existing callers keep working. That means either set of properties may be null, depending on which constructor was used, and handlers must check for that. The args store the lists by reference, not as copies, so a handler that changes them also changes the lists passed in by the caller. The file needs System.Collections.Generic. A test should confirm that each list comes back through its matching property, and that the front and back and only-front and only-back lists are not swapped.